Every test class for the player window repeats the same setup and teardown: fresh data, a local server, and disposing the window and server afterwards. The copies have drifted, and only some guard against Mono's tray-icon failure at shutdown. All test classes should share one consistent, safe teardown.

PodcastsTests, like its sibling classes, implements IDisposable itself. It owns a LocalServer and a Form1 field, calls FreshData in its constructor, and disposes the Player and the Server. The copies differ. NowPlayingTests hides the tray icon before disposing, because Mono would otherwise close a download notice through a socket that is already gone by the time the finalizer runs. WindowTests checks for a missing or already disposed Player. SettingsTests has no server at all. Any class could hit the tray issue, so I want one abstract base in TestSupport that owns the server and the player and calls FreshData.

I want its Dispose to guard against a Player that is Nothing or already disposed, hide notficnTray, then dispose the window and the server. A base class fits better than a helper module because xUnit runs the constructor and Dispose. Player becomes protected and not ReadOnly, so each derived constructor can assign it and WindowTests can start players inside its tests. PodcastsTests keeps only its own settings and feed data. After the change, a run under Mono should pass without teardown errors.